The shared `Scene` helper, which the example's scenes also use, has picked up builders that only the tests need: tutorial hints, pickups, the first-person player, a blue radar and a throwable cube. Some of these are also duplicated privately inside test classes. I want those test-only builders kept apart from `Scene`, in one place every test reaches the same way, so the scene helper stays limited to what scenes themselves need.

In this tutorial test, `Scene.Hint` builds three `TutorialComponente` triggers for the `TutoManager`, and `Scene.TutorialHint` builds `Tutorial` triggers with keyboard and joy animators. Both sit inside a partial `Scene` class next to the general pieces such as `Obj`, `Add`, `Ground` and `Cameras`. The pickup, first-person, blue radar and cube builders have ended up there too, or in a private `Cube` in the cube tests, so tests build the same things in different places. I am moving these builders into a separate static `Prefabs` class that uses `using static Scene` to build from the basic pieces. I am keeping it a separate class rather than another partial of `Scene`, so that the test-only part is clearly apart from what scenes use.

The signatures stay as they are. `Hint` keeps its `soloAstral` default and `TutorialHint` keeps `delay = 1`, so call sites only change `Scene.` to `Prefabs.`. That holds here and in the item, first-person and radar tests. I delete the private `Cube` and use a single shared one. The radar test can then also hold a cube and check that leaving astral puts it back at its start position. The tutorial assertions about sprite scales and animator state should pass unchanged. If they do, the move has not changed behaviour.